Components that have been destroyed keep reacting to events. A destroyed menu item still follows its parent menu's level changes. A destroyed camera-direction UI controller still switches the shown UI groups when the camera direction callback arrives. The same holds for the recording toolkit, the front-camera model controller and the tracked-out-of manager. Once destroyed, a component should stop responding, so stale objects do not alter scene state or send messages.

I think these components probably hook into shared notifications: parent menu level changes, native callbacks such as UnityCallBackChangeCAMDirection, gyro shakes and tracking events. They hook in when they start and never unhook when destroyed, so a destroyed object keeps handling events. The fix is to detach them on destroy in each affected class, rather than adding checks at every place that raises an event. Those classes live in other files and still need a look. This test file only pins the behaviour down.

For the menu, the test destroys b1, sets CurrentChildrenMenuLevel to M1 and expects "N,N,D". Reading the states of b1 after it is destroyed depends on the States helper handling a destroyed object, which I need to confirm. For the camera controller, I keep a reference to the added ControlUIWithCameraDirection. I call the direction callback once before destroying it and expect the groups to move to CAMERA_BACK, so I know switching still works. After DestroyImmediate, a second call must leave "CAMERA_BACK Normal,CAMERA_BACK NO_AR" unchanged, which shows that the destroyed controller no longer toggles the groups.